Some local variables in the PMU code have vague names. The clock value in the instantaneous-values load is called `lTemp`. They should get names that say what they hold, so the load code reads clearly. Behaviour must not change.

In the record load for the AS300 UK instantaneous values, a fresh IEDLMSDateTime comes from EGCommsCommon.NewDLMSDateTime(). Its DLMSData is set from the CLOCK column, with FDefaultDate.DLMSData as the fallback, and then it is passed to FClockItem.Load. The variable is named `lTemp`, which hides that it is the meter clock. The comment above it already explains that a new object is built so the default date is never changed. I only rename it to `lClock` so the name matches that comment. The fresh-object pattern stays, and no cached instance is reused. I keep the `l` prefix that is used for locals in the project.

The same cleanup touches other places: `ret`/`r` in GetMeterFamily, `s` in the asterisk-drawing loop, and `lN` for the version-2 page id in the import code. All of these are pure renames. Existing load tests should pass unchanged. If a test covers this area, it should show that loading a record does not change FDefaultDate.